The front-end test for heatmaps only checks where a game's heatmap image files live. Nothing verifies that the front end reads the heatmap play logs back correctly: hours played per game, hours summed across all games, and last-played times for a device. These numbers appear on screen, so a wrong total or date would go unnoticed. The test should cover a mouse device with heatmap logs for two games played at different times. It should also hold on non-Windows systems, where the logging side names a device's heatmap log with Windows-style separators.

Today the fixture builds one heatmap grid, for "Game C", under a FeKeyboard device folder. It merges a single heatmap history entry for it, with 2 hours at Now. The front-end test then fetches `GetHeatmap` for Game C on that keyboard. It checks that the today data file path sits under Heatmaps/FeKeyboard/0/0 and that the all-time file exists. The mousemap side already has stronger checks: two games, different last-played times, and an all-games comparison. The heatmap side has nothing like that. `LoadAllGamesHeatmapXML`, `GetHoursPlayedHeatmap` and `GetLastPlayedHeatmap` are never exercised against real log files.

I want the heatmap data to match the mousemap data in shape. I am moving the device to FeMouse, so a single mouse descriptor covers both games. I am adding a second heatmap log for Game B at 0.5 hours, one hour before Now, next to Game C's 2 hours at Now. Game B already has a mousemap from the fixture, so it also has two kinds of history, and that mix is worth keeping. The expected values follow from the inputs. Hours should be 2.0 for Game C, 0.5 for Game B and 2.5 for all games. Last played should be Now for all games and Now minus one hour for Game B. I compare dates as formatted strings to seconds, as the mousemap checks do, so sub-second drift does not matter.

The harder part is the file name. `history.MergeHeatMap` writes through `Path.Combine`, which gives nested FeMouse/0/0/Game X.xml folders. According to FileDefinitions.MAPDATAPATHFORMAT_DEVICES, the logging side builds the device part of the name with literal backslashes. The fixture comment labels the two sides 001 and 006; those names are unclear to me, but they mark the two components. On Windows the two forms are the same path. Elsewhere a backslash is an ordinary file-name character, so the real log becomes one flat file in Heatmaps named "FeMouse\0\0\Game C.xml". The fixture should produce what the logger really produces on each platform.

I can think of two ways to do this. One is to change what `MergeHeatMap` writes. That helper is shared, and its nested layout is what the path assertions expect. The other is to copy the merged XML to the backslash-named file when the separator is not a backslash. I am choosing the copy. It leaves the nested files in place for the existing checks and adds the flat name a real install would have. On Windows I skip the copy entirely. There the two names resolve to the same file, and `File.Copy` would fail because the target already exists.

The front-end reader may then need work. If `LoadAllGamesHeatmapXML` only looks in nested folders, it will miss the flat backslash-named files on Linux or macOS. I still need to check how it enumerates the Heatmaps folder and matches a file to its device. The related analytics test is also being extended, with a stop before any start, a key press, and a second session in the same day. That suggests the logging path is being hardened at the same time. The front end has to agree with whatever name it settles on.

The test should pin down several things. Per-game and all-games heatmap hours must come from the XML logs after `LoadAllGamesHeatmapXML`. The all-games total must be the sum. Last-played must take the most recent game overall and each game's own time. The existing data-file-path expectations move to the mouse device, and the cache path for alldevices_1_0_Game C_today.png stays the same.